The voting UI code no longer compiles: the unqualified `Array.Empty<VotingTaskDTO>()` in the fallback branch of the task-list query does not resolve to the framework's `Array` type in that file. It must build again, and an empty result must still serialize as an empty JSON array.

The task-list method maps each found task into a `VotingTaskDTO` array. When there is nothing to map, the fallback lambda returns `Array.Empty<VotingTaskDTO>()`. Either way, `Apply` serializes the result with `_serializerSettings`. Here the bare name `Array` fails to bind to `System.Array`. This is probably because of the file's imports, most likely something brought in through `using static LanguageExt.Prelude` or another `Array` symbol in scope. I would rather not drop that static import, since other code in the file probably uses it. A file-wide `using Array = System.Array` alias would also work, but it affects every use of the name in the file. Writing `new VotingTaskDTO[0]` changes the idiom for no real benefit. Fully qualifying this one call as `System.Array.Empty` is the smallest fix and keeps the intent obvious.

The same kind of bare `Array.Empty<MyTaskPropertyValue>()` call in the root view model's task-factory invocation needs the same qualification. Behaviour should not change. A test should pin down that the no-tasks path still serializes to an empty JSON array, and that the populated path still produces one entry per task.